The import routine that brings Syrevik temperature readings into the cycle calendar is hard to follow because of its local names. The clock-drift value, the collection of calendar cycle nodes, the index of the last cycle, and the counter of raw samples copied per reading all have names that are unclear or misleading. The search loop also keeps two variables that always hold the same starting index. I want these locals renamed to say what they hold and the duplicate removed, with the import behaving exactly as it does today.

This import routine has three parts. It first reads the logger's clock drift in minutes, warns when the drift is more than one minute, and adjusts mySampleRate by that drift spread over the time since the mission started. It then walks the calendar's cycle nodes to clean up cycle lengths. Last, for each reading in TempsSyrevik, it searches backwards through the cycles for the one that holds the reading's time. If no cycle holds it, the user is asked to add one, and the search runs again.

The names get in the way of reading all of this. The drift is called ativeAbweichung, and what that prefix means is unclear. Since the value is a double and the code next to it already uses intAbweichung, dblAbweichung fits that pattern. The cycle collection is called yearCol, but it is the child nodes of the Calendar root, so it holds cycles, not years. The raw-sample counter is called ZilteredTempRawCount, which hints at filtering that never happens: the loop copies every raw sample in the reading's range into Temps. TempsCount describes it better.

The index handling is the part I want to get right. An outer i1 is set to the last cycle index after the cleanup loop. Inside the do loop, each pass declares int lastNdx = i1 and starts the backward search from it. Within the search, i1 is set to the matching i on a hit, reset to the last index in another branch, and set to Globals.iZyklusDisplayed after the user adds a cycle. lastNdx is only read once, when the for loop sets i, so it is just a copy of i1 taken at the top of each pass. If I drop the inner declaration and rename the outer variable to lastNdx, every write that went to i1 now goes to lastNdx. The next pass, and the next reading, then start from the same value as before. Writing lastNdx inside the for body does not change the current i, just as writing i1 did not. So the renaming and the removed copy keep the behavior the same.

I considered keeping both variables with better names, but two names for one value is what makes the flow hard to trace. One variable that says "where the next search starts" is clearer. Renaming yearCol requires updating all three places that take its Count: the cleanup loop bound, the assignment after the cleanup loop, and the reset to the last index inside the search. Other lines that reach the collection through frmSyrevik.tvMaster.Nodes directly I leave alone. The localized messages, the tracing text, and the German comments on the error paths stay as they are.

Edge cases come out the same. If the calendar is empty, lastNdx becomes -1 and the search runs no iterations, as before. If the user cancels adding a cycle, the routine still returns. A reading with TempRawCount of zero still skips Data.TempsUpdate, because the renamed counter stays at zero. The drift correction still divides by the total seconds between getRTC() and MissionTimeStamp, and the warning threshold stays at more than one minute.

This change does not alter behavior, so a test should confirm that nothing moves. Import the same set of readings across several cycles before and after. Include a reading that falls outside every cycle so the add-cycle path runs. Check that every reading lands in the same cycle and day, with the same raw samples attached. Also check that the adjusted sample rate and the clock-drift warning match for the same drift.